On the deductee entry form, validation for deductee type "158" is blocking legitimate data. Choosing section "52a" as the violation level is always rejected with "Section 52a can be selected for period only from 01-Apr-2021", even when the deposit date is on or after that date. A certificate rate of zero, with reason "20" or "211" and a deposit date on or after 01-Apr-2020, is also rejected as if it were a fractional rate. The earlier-filing year check shows its "should be less than" message when the year is already less, and stays silent when it is not. Each check should reject only the case its message describes.

Today, when the deductee type is "158", the 52a check tests only that cmboVioLevelDed's value is non-empty and equals "52a". It never looks at mskDtTDSDeposited, so the message about "only from 01-Apr-2021" fires for every date. The fix is to add a condition that the deposit date is before 01-Apr-2021. Since the empty-string test is implied by the equality test, I keep it but update the comment to state the real trigger. I also switch from SelectedValue.ToString() to Convert.ToString(SelectedValue). That way a null SelectedValue gives an empty string instead of throwing. I leave the cmboHHDeducteeType check above it as it is.

In the rate check for type 158 from 01-Apr-2020, the condition is only ConvertDouble(txtCerRate.Text) < 1, so 0 counts as a fractional rate. The requirement is about rates strictly between 0 and 1, so I add a > 0 bound and reword the comment to say "above 0 and below 1". I'd rather tighten the condition than special-case zero inside the reason test, because the outer condition is what defines the rule. Negative values were caught by the old condition and are not caught by the new one. Whether something else rejects them still needs a look.

The earlier-filing check compares erfin against txtFinYear with <, which is the condition the message says is correct. It should fire on >= instead, so an equal year is rejected too. The Convert.ToDouble calls still throw on non-numeric text. I leave that alone, since the comment says both values must parse, but it is worth remembering.

Tests should cover:
- 52a with deposit dates on 31-Mar-2021 and 01-Apr-2021
- rates 0, 0.5 and 1 with reason "20" or "211"
- an earlier-filing year below, equal to and above the current financial year
- erfin hidden, which skips the comparison